Every place that sends a request through GameApp.SendToServer casts the protocol tag to int first. Examples are the world-boss declare, start, end and HP-query calls, castle challenges and building tech. The casts are noise and clutter each send site. Call sites should pass Protocol.X.Tag directly and still produce the same messages on the wire.

Today each send in ChallengeWorldBoss wraps the tag in an explicit (int) cast, as in SendDeclareBoss, SendStartBoss, the EndBoss send and SendQueryBossHp. The same pattern appears in CastleIntrude and BuildingTech. Making the casts redundant probably means one of two things. SendToServer may gain an overload or a parameter type that takes the tag's own type. Or the Tag members may already be int-compatible, for example const ints. I still need to check how Protocol.*.Tag and SendToServer are declared before stripping the casts, so that the calls still compile and pick the intended overload. The cast can't just be left in place at a few spots, because mixed styles invite the next person to wonder whether the two differ.

I apply the change everywhere the pattern appears, not just here. The null-message calls, DeclareBoss and QueryBossHp, are the edge case. Passing null next to an untyped tag must not make overload resolution ambiguous. The timer and counter updates after SendDeclareBoss stay as they are. A test should confirm that each send still goes out with the same numeric tag and payload as before, including the null-payload sends.